The member and product search-list forms refer to record states and edit statuses by several different, inconsistent names, such as rsNew, esAppend, eCreateNew, eRecordInserted and lbEdit_Inserting. The member form's search and save paths must use the same member names as the rest of that form and the product form.

If they differ, the form may not build. Worse, a fresh search may never count as "new". Its name would then not be blanked before the caller's button text is made, and "save and search" would not ask for a name or refresh the saved-search list. The wanted result is that these paths behave correctly for a new, unsaved search.

In the member search form, running a search reaches the same steps from two places: the first branch and the Else branch. Each creates a header record if none exists yet, then makes it the table's current record. Next comes pUpdateCurSearchFromForm, and after that the filter is built with GenUserFilterWhere. Only then, if the form is in its "new" edit status, is SearchName cleared, just before the button text is taken.

btnSaveAndSerch_Click checks the same status to decide whether to prompt for a name. After a successful pSave it compares saveStatus against that status and reloads the grid. Today these spots use lbeRecordState.rsNew and lbeEditStatus.esAppend.

The rest of the partial class is being moved to one naming set. The field initializer, the constructor and CreateNewSearch set m_EditStatus to lbeEditStatus.esNew. New header records use lbeRecordState.rsAdded, and holder or grid-loaded records use rsUnknown. The product form takes the same names. Checking against esAppend while everything else assigns esNew would leave the "new search" checks never firing, if esAppend still exists at all. I should confirm the library's enums for which members remain, but probably esNew and rsAdded are the names to use.

So these references should switch to those same names rather than have some alias or mapping added, which would keep two vocabularies alive. The record created on a first run becomes rsAdded, matching what CreateNewSearch produces. The status checks in both search branches and in the save handler compare against esNew.

The comments on ordering still hold and need no change. Blanking happens after the filter is built and before the button text is taken. The status is compared before and after pSave, since saving may change m_EditStatus. I also need to search the project for any leftover old member names, in these forms or elsewhere.

A test should cover a freshly opened or newly created search. Running it should produce a blank SearchName in what the caller receives, while the filter is still built from the form. "Save and search" on that search should show the name dialog and, after a successful save, reload LoadGrid_Searchs. A cancelled or empty name should save nothing.